When I switch between the black-market (RMB) shop and the normal shop, the page goes back to 1, but the previous shop's selection frame, detail pane, item icon, buy button and chosen item id stay. This shows stale details for an item that isn't in the current list and may let a purchase act on it. Switching shops should start from a clean, unselected state.

Each tab handler, BlackShop and the one for the normal shop, sets the page text, assigns shopType, calls ShowGoods for the new shop and plays the button sound. None of them touch currentChooseId, chooseKuang, the buy button, the icon or the detail text. So whatever was picked in the old shop carries over. The doc comment on BlackShop even describes this, saying the selection is kept. I want both handlers to reset that state right after ShowGoods. That means setting currentChooseId to 0, moving chooseKuang off-screen to (3000, 3000, 0), deactivating buy and icon, and calling ClearDetals. I also need to rewrite the comment so it matches the new behavior.

The off-screen position is a guess. It probably matches how the frame is hidden elsewhere in this class, but I still need to check that, along with whether 0 is the "nothing chosen" id the buy path expects. A shared helper would cut the duplication. Inlining the same five steps in both handlers keeps the change small, though. I also still need to check that page turns inside one shop clear selection the same way, or intentionally do not. A test should switch tabs after selecting an item and then confirm that currentChooseId is 0, the buy button and icon are inactive, and the details are empty.